Tour and asset downloads cannot reach a server that listens on a non-standard port: the settings file, the client logo and tour images are always requested from the bare host name, whatever port the configured address gives. This blocks testing against a local or staging server. Also, the tour list filtered by language shows exactly the wrong tours, hiding the ones in the chosen language.

The menu builds a Uri from the configured host and client for settings.xml and logo.png, then passes res.Host and res.LocalPath to SilentDownloaderText and SilentDownloaderData. Uri.Host drops the port, so any host:port setting quietly falls back to the default port. Uri.Authority keeps the port when it is not the scheme's default and is the same as Host otherwise, so ordinary addresses behave as before. I am using Authority rather than passing a separate port argument so the downloader signatures can stay as they are. The same swap is needed wherever a Uri is split for these downloaders, including the tour image and tour XML downloads in the tour object. I still need to check that the downloaders build their request in a way that accepts "host:port" in the host argument.

While here, the language filter is inverted. It skips a tour when its upper-cased Language contains "_" plus the selected language, which hides the matches. Negating that keeps matching tours and tours with an empty Language. I still need to confirm that language is already upper case. Tests should cover a URL with an explicit port, one without a port, and the filter keeping matching and empty-language tours.